The compiler source is cluttered with casts that add nothing. Examples are upcasts to a base class such as CASTExpression or CASTElement, casts of a value to the type it already has, and object casts around reference comparisons. They make the code harder to read and review. The wanted result is cleaner code that behaves exactly the same.

In this file, the code that copies a reference chain builds a new CASTSimpleReferenceExpr from the innermost simple reference and casts it up to CASTExpression before storing it in oNewObj. Later it casts oNewObj to CASTExpression again when it assigns it to oExisting. The first is a widening conversion to a base type and the second casts oNewObj to the type it already has, so the compiler already does them implicitly. The explicit cast on CASTSimpleReferenceExpr(oExisting) is different. It is a real downcast that throws when the target is anything else, and the comment depends on that, so it has to stay. The same is true of the CASTDeclaration cast on ResolvedElement in the walk back outward.

I only drop casts that are pure upcasts or identity casts. Downcasts keep their runtime check. I apply the same rule in the other files: the CASTElement and CASTRegion casts in the syntax analyzer, and the ArrayList casts on the collections. The (object) comparison needs a look first. If either type overloads ==, removing the cast would change what is compared. Behaviour should not change, so the existing compiler tests should pass unchanged, especially those that exercise chained references and how their indices are placed.